The plugin workspace model has no way to tell callers its id on the project server. Asking whether an item is checked out to the current user also forces every caller to take an owner out-value it does not need. Callers want both: the id, which is empty when no project server runs the workspace, and a simple yes/no check-out query.

Today the class exposes IsNPSMode, which its comment says SetNpsId sets, but no public property holds the workspace's id on the project server. Code that needs the id has nowhere to read it. I will add a Guid property with a public getter and setter, documented as empty when no project server runs the workspace. Guid.Empty is the natural "none" value, so no nullable is needed. I still need to look at SetNpsId to check whether it stores the id here, so that the property and IsNPSMode stay consistent.

The check-out query exists only as the overload that also reports the owner. A one-argument overload that calls it and discards the owner keeps a single source of truth, so the two cannot drift apart. A test should pin that the new overload returns the same value as the two-argument form, whether an item is checked out to the current user, to another user, or not at all. It should also pin that the id reads as empty by default.